When the BSEC state is read back from the sensor library, the output buffer size passed in is a fixed 4096 rather than the real size of the state buffer. If the buffer is ever smaller, the native library may write past its end. The call should report the buffer's actual capacity.

Both BSECGetState calls, in the IsBME680 branch and in the IsBME688/IsBME690 branch, pass 4096u as the capacity of serialisedState. The native side trusts that number as the writable size of the buffer. If serialisedState is allocated with any other length, or its allocation changes later, the library can write more bytes than the managed array holds. Checking the allocation site is worthwhile, but tying the value to the array removes the coupling either way.

I am passing (uint)serialisedState.Length in both branches instead of changing the constant to match the allocation, because a second literal would drift again. The workbuffer argument also takes 4096u. I am leaving it alone here, though it probably deserves the same treatment later. The following code reads the state length from n_serialized_state_ptr, so nothing else needs to change. A test should confirm that the value passed for the state buffer's size equals serialisedState.Length on every sensor branch.